The big-image warning never fires for a new Cubemap. A 2048 RGBAHalf cubemap costs about 192 MB and goes unreported, because its constructor takes a width and then a format, not a width and a height. Cubemap arrays are reported, but with the cubemap count as the height and without the right layer count, so their size is wrong. A texture whose format is just "Default" is also priced too low. I want cubemaps and cubemap arrays logged with their real dimensions, format and estimated size, just like other large textures.

Right now `Sized` picks which constructors to hook. It takes methods whose first two parameters are both `int`, or whose first parameter is a `RenderTextureDescriptor`. The Cubemap constructors take an `int` width followed by a format, so none of them pass and a new Cubemap is never priced. `CubemapArray` does pass, since its second parameter is an `int`. The prefix then reads that second int as the height, but for a cubemap array it is the number of cubemaps. The depth branch looks for an `int` at index 2, which is the format, so the cube count is never used as layers. Either way the logged size is wrong.

I will keep the existing shape check and let `Cubemap` through on its declaring type name when the first parameter is an `int`. It would be tempting to relax the check to any second parameter, but then the wrong overloads of other texture types get hooked. The prefix already branches on `dn` and matches by name elsewhere, so keying on the Cubemap name fits the code. In the prefix, both `Cubemap` and `CubemapArray` set the height equal to the width, because faces are square. `CubemapArray` takes its depth from the second argument, clamped to at least 1, the same way the other types do. `Texture3D` and `Texture2DArray` keep reading index 2.

For a Cubemap, the format sits at index 1. The loop that classifies the extra arguments by type name and parameter name therefore has to start at 1 instead of 2 for that type, or the format is skipped. The six faces are not multiplied in here. The expected message reads "2048x2048x6", so I still need to confirm that the cubemap face factor is applied where the estimate is formatted. If it isn't, the 192 MB figure will come out as a sixth of that.

Cubemaps can also be built from a plain default format. In the fallback pricing, a name like "DEFAULT" has no underscore and no packed marker, so it probably falls through to channel counting and ends up under-priced. I will add it to the list of four-byte formats alongside the depth and shadowmap names. Other formats keep the pricing they have now.

For tests, I want to pin down the following. Constructing `new Cubemap(2048, TextureFormat.RGBAHalf, false)` should log "big image asked for: Cubemap 2048x2048x6 RGBAHalf, about 192 MB, by new Cubemap". `BytesPerTexel("Default")` should return 4. Existing cases should stay as they are, such as the `Texture2DArray` 1024x1024x16 line and the `RenderTexture` lines, where the second int is the filter mode and must not become a depth. It would also help to cover a cubemap array, so that its count of cubemaps shows up as layers and not as the height. The shrink job's handling of a failed cubemap copy is tested alongside this, but that is separate from the pricing logic here.